The swipe handling in the Draggable carousel component is hard to read. The pixel-to-canvas conversion factor has the one-letter name `w`, and the flag that stops a second page change after a drag is called `b`. The end-of-drag checks use triple-nested ifs, toggle the flag with `!b`, and contain oddities like `+ (+1)` and `+ (-1f)`. I want this logic readable enough to maintain without changing how swiping behaves: the same thresholds, the same next/previous decisions, and the same snap-back.

Right now `OnDrag` adds `eventData.delta.x * w` to `delta`. `w` is set in setup as `canvas.rect.width / Screen.width`, so it turns screen pixels into canvas units. In `OnEndDrag` the local `b` starts false. The first check advances `curent` when `delta` lies strictly between `(curent + 0.1f) * width` and `(curent + 1) * width`, `b` is still false, and `curent < size-1`. It then sets `b`, so the second check cannot step back in the same call. The second check mirrors the first, using `-1f` and `-0.1f` with a `curent > 0` guard. Nothing here is wrong. The problem is naming and form: `w` and `b` tell a reader nothing, and the nested ifs plus the `b = !b` toggle hide that this is just a single boolean flag being set.

I'm renaming `w` to `screenToCanvas` and `b` to `moved`. I'm merging each nested chain into one condition joined with `&&`, and setting `moved = true` instead of toggling it. Since `moved` is always false before its first assignment, `true` and `!moved` give the same result. `&&` short-circuits in the same order the nested ifs did, and all the operands are side-effect free, so the logic is unchanged. I'm rewriting `curent + (+1)` as `curent + 1`, and `curent + (-1f)` and `curent + (-0.1f)` as subtractions. I'll also update the comment that names `b`. I'm keeping the field name `curent` as it is, because it is probably public and may be serialized or referenced elsewhere.

The boundary cases need to stay exactly as they are. The comparisons stay strict, so a drag of exactly 0.1 or exactly 1 width still snaps back. A test should pin the transitions for deltas just inside and just outside both thresholds in each direction, and confirm that the first and last items clamp.